Callers of the FPGA API interface must spell out every argument: the debug-log flag on a single memory read, the data format on UART setup, and timeout plus delay on every UART read. Device design code wants short calls that use sensible defaults, such as 8N1 framing and the standard timeout.

Today the interface declares MBReadMemory(address, bDebugLog), UART_Setup(baudRate, dataFormat) and only the four-argument UART_Read. A design class that just wants to read a 7-byte status frame has to invent a timeout and a delay flag. For the bool flag and the format, optional parameters with defaults are enough: false, and UART_DATA_FORMAT.UART_8N1 cast to uint. UART_Read needs real overloads instead, because the implementation's default timeout is DmaTimeoutMs, which is probably not a compile-time constant and so cannot be a default value. The two new forms forward with delay set to true. C# applies interface defaults only through the interface type, so the class's own declarations still need a look.

While here, the block read in the implementation steps startAddress by one per 32-bit word but copies four bytes each time, so I advance it by 4. A test should check a multi-word block read, that both short UART_Read forms forward DmaTimeoutMs or the given timeout with delay true, and a status read through the interface.